The login and front-page announcement requests build their address by hand, putting "http://" in front of Config.Host. They should use the same configured server base URL as the rest of the client. Then a change of scheme or server is made in one place and reaches these calls too.

Today OnPreAnnouncement and OnFront in PreAnnouncementModel build their URLs by joining a hard-coded "http://" with Config.Host and an API path. The binding and password-change calls in BindAccountController build theirs the same way. Each caller picks its own scheme, so if the server moves to another scheme or host form, every call site has to be found and edited. AssetURI.ServerUrl already looks like the shared base. I want these requests to use it, not to add another helper or keep patching Config.Host at each site.

One edge case matters. ServerUrl must already carry the scheme and must not end in a slash, because each path here starts with "/api/". That needs a check. Only the base changes; the paths and parameters such as appid and versionid stay as they are. Other files probably build the same prefix and should switch as well. A test should confirm that each resulting URL equals ServerUrl plus the expected path, with no doubled slash.